The diagram validation routine keeps a local variable, `localIM`, that is only another name for `Diagram`. A comment explains that the two names mean the same thing. The code uses both names throughout a very long method, so readers have to keep checking that they really are the same project. That slows down review and invites mistakes later, for example if someone reassigns one of them. I want the method to refer to the project by one name only, with no change at all in what validation does, which problems it reports, or the order of its steps.

The validation method checks `Diagram` for null and throws `ArgumentNullException` if it is missing. It then sets `var localIM = Diagram;` under a comment saying that both names refer to the same project and are used "without any difference in meaning". After that, the method mixes the two names. Most of the later helper calls go through `localIM`: `AddScenariosToInputs`, `moveAllOptimisationNodesToOptGroup`, `autoMergeXAndPos`, `tableSectionsWithWrongDimensions`, `varyingFunctions`, `updateAllCounterflows`, the BEG and corkscrew checks, `checkTimeSheetForBalances`, `tableInputsThatArentConstant`, `checkAlertInWrongPlace`, the unallocated-items prompt, and the final `EquationNodes()` colour refresh. The time units are also taken from `localIM.TimeNode(TimeAxis.Primary)`.

Nothing here is a functional bug. The alias is a plain reference copy of a non-null argument, and it is never reassigned between its declaration and its last use. The cost is readability. The method runs to well over a thousand lines, and anyone reading a call on `localIM` has to scroll back to confirm it is not some derived or intermediate model.

I see two ways to make it consistent: keep `localIM` everywhere, or keep `Diagram` everywhere. I am removing the alias and using `Diagram` throughout. `Diagram` is the name the method already validates at the top, and removing the alias also lets me drop the comment that only existed to explain it. Renaming the other way would keep a local that adds nothing and a name that says less than `Diagram` does.

I need to keep evaluation order and timing exactly as they are. `timeUnits` is still read once from the primary axis before any fixes run, and the comment about later reuse stays true. The stock-node cache reset still copies the collection with `ToList()` before it loops. The non-standard balance formula query is still lazy: it is checked with `Any()` and then passed to `warnAboutNonStandardFormulas` along with `Diagram`. Because the alias and `Diagram` are the same reference, none of these change. I should still check whether `Diagram` is something other than a plain local or parameter, such as a property whose value could change during the method. The file does not name it as either, so that needs a quick look. If it were a field or property that a helper reassigns mid-run, the old alias would have pinned the original object, and the direct references would not. The comment's own claim suggests that is not the case here.

The same pattern appears in other files, so I am tidying those alongside this one. `updateInitialBalancesIfNeeded` copies `diagram` into `proj` for no reason, and that can use `diagram` directly. A `MsgBoxStyle` local that only feeds one `ShowAlert` call can be inlined.

For testing, behaviour must be identical. A regression test should run validation on a representative project and confirm four things. The same problems are returned in the same order. The early-return path for time-sheet balances still stops with the problems collected so far. Cancelling the unallocated-items prompt still adds the "Unallocated" error. The financial year end month warning still attaches to the standard financial year function node. Passing a null diagram must still throw `ArgumentNullException`.